Outside play mode, screen setup for the Achievements screen (and the other screens using the same cache pattern) takes the deserialize path even when the screen has no ObjectCacheInstance, so oCI is dereferenced while null and setup fails. A screen without an attached cache should instead fall back to scanning its hierarchy, in the editor as well as in play mode.

Right now the condition is Application.isPlaying && (oCI == null || oCI.IsCacheEmpty). When not playing, the whole expression is false no matter what oCI is, so control goes to the else branch. That branch loads the serialized cache from oCI, and with no ObjectCacheInstance on the screen that means dereferencing null. The existing comment even says the load "expects oCI to exist". The fix is to take null out from under the play-mode gate: oCI == null || (Application.isPlaying && oCI.IsCacheEmpty). A missing cache then always triggers RefreshAchievementObjectCache. An empty cache outside play mode still goes to the deserialize path, as it does today.

The same pattern appears in the Events, Map, Friends, Settings, HeroRune, Summon, Fusion and hero screens, so each needs the identical condition and an updated comment. A test should check, per screen, three cases: a null oCI outside play mode rebuilds the cache without throwing, an empty cache outside play mode does not rebuild, and a filled cache is deserialized.